The object instruction converters no longer build against the current generated StanForD 2010 schema types. The enum members they use for message type, volume unit, latitude and longitude categories and forest certification have been renamed or dropped in the schema classes. The 3.5 to 3.4 converter is one of them, and the other version converters have the same problem. I want each converter to compile against the current types and still produce the same header units and the same coordinate and certification values as before. Conversion between versions is the point of the library, so it has to build.

This converter builds a 3.4 ObjectInstructionType from a 3.5 one. It sets fixed units on the new object: square metres for area, millimetres for diameter, centimetres for length, kilograms for weight, and a volume unit. It sets the message type to the object instruction category. After that it copies header data across. Latitude and longitude categories go through explicit switch statements rather than a numeric cast, so any value without a case leaves the 3.4 default in place. Forest certifications are mapped one by one into a list.

The trouble is that the code refers to enum members by names the schema types no longer use. MessageCategoryType.OIN is now oin. VolumeUnitType.cum is now m3. The latitude members N and S are now North and South. The longitude members E and W are now East and West. ForestCertificationType.OTHER is now Other. The same pattern shows up in the neighbouring converters: the 2.1 to 3.0 converter, the 3.0 to 3.1 converter and the 3.3 to 3.4 converter all move to the new spellings. That points to a regeneration of the schema classes, not a problem in this one file.

I will keep the explicit switches and only update the member names on both sides. Casting the enums by number would be shorter, but the code deliberately avoids that. The integer values of the 3.5 and 3.4 enums may not line up, and a cast would quietly produce wrong categories. Renaming keeps the behaviour exactly as it is. I am also not changing the fixed units. Going from cum to m3 is meant as the same cubic-metre unit under its new name, and I should confirm the generated 3.4 type serialises it the way it did before.

The certification mapping is the one real semantic change. The 3.5 FSCPEFC value has to map to something in 3.4, and the 3.4 type probably no longer offers a combined FSCPEFC member. For now I map it to FSC. That loses the PEFC part of the combined certificate. It still needs a look whether adding both FSC and PEFC to the list would represent the source more faithfully. I will check what the 3.4 schema allows before settling on this mapping. The NOLOGO, PEFC and FSC cases keep their names and their behaviour.

Beyond this file, every other converter that uses these enums has to be updated to the new names in the same pass, or the project will not build. That includes any converters not yet touched. Anything else that still uses the old names, such as tests or helpers, still needs a look.

Tests should pin down four things:
- The converted header carries the expected fixed units and message type.
- North, South, East and West each map to the matching 3.4 value, and an unmapped category leaves the default.
- FSC, Other, NOLOGO and PEFC each pass through unchanged.
- A 3.5 document with FSCPEFC produces exactly the 3.4 certification list this mapping defines.

That last test makes the lossy mapping explicit, so any later change to it is a conscious decision. A serialisation round trip of the resulting 3.4 object against its schema would confirm that the renamed members still write the expected XML values.